The unit script no longer builds against the game's other classes. Buffs, effect entries, the scene maker, map manager, object cache, user, item and player manager now expose members under different names, and the scene maker and tutorial expect unit state that the unit lacks: a kill count, a "tagger must pass on" marker, a first-curse-eaten marker and a "being revived" marker. The unit needs to read and write the right members so the game compiles and tagging, buffs, movement, effects and item pickup keep working. Its name label should also show the user's id, matching the in-game name list.

Unit is the hub that most other systems touch, and right now it speaks an older vocabulary. It reads buff.isDebuff, buff.caster, buff.amount, buff.rate, buff.isRefreshable and buff.isActive. For effects it uses EffectProp.remainTime, animation, name and isBlinking. It loops over sceneMaker.unitObjects, checks sceneMaker.isTimeStopped, uses MapManager.collisionLayer, objectLayer and wallTile, and reads user.nation, user.displayName, item.iconName and PlayerManager.isPracticeMode. None of these line up with what the neighbouring classes now declare. Buff already goes through unit.sceneMaker.myUnit, unit.sceneMaker.units, unit.bush and unit.user. The scene maker uses user.country, user.id and IS_SINGLE_PLAY. The bush object uses MapManager.tileMap and (int)BlockType.Object. So the cause is simple: the collaborators were renamed and Unit was not.

I'll take each reference in Unit and point it at the member that now carries the same meaning. I won't add compatibility aliases on the other classes. That would leave two names for one thing, and Buff, the scene maker and the bush code have already moved to the new names. Some of the target names are unclear. On EffectProp, end_eff_time holds the remaining time, run_eff_index the BoneAnimation, start_eff_index the effect key and parent_scale_use the blinking flag. equipEffect.m_bComplete is really a "playing" guard, and objBase.isDontCollision marks tile-based collision. I'll keep their existing meaning at each use and keep the comments in line, for example noting that m_bComplete blocks the next equipment effect. I won't rename them from here.

Two spots need care because they are more than a rename. In buff power scaling, amount becomes m_duringTime and rate becomes m_param. Both the caster's DebuffPowerIncrease and the owner's DebuffMyPowerReduce must scale both fields, as before. The speed code also has to read m_param everywhere it read rate: for Acceleration, SpeedMinusAll_S while isSpeedReduced, NetAttackSlow, NetAttackFast and TransparentFast. The net-collision loop is the other spot. Its old guard was polygonCollider or isTileCollision, followed by a check on colliderBehaviour. The new guard becomes collider or isDontCollision, followed by collider != null. That means a tile-collision object with no collider is now skipped before its tile comparison runs. That deserves a look before I rely on it. GetTilePrefabsListItem now takes out parameters, not ref.

The per-second drain in SecondUpdate now keys on sceneMaker.isObserverMode, and the comment should say "round is over" rather than "time is stopped". The lock-plus-tutorial exception stays as it was. TaggerCheck still takes the first living unit within 0.5 of netPos, only now in the order of the units list, so I'll update the summary to match.

I also need to add the fields other code reads on Unit. killCount counts kills credited by this unit's HP curses and feeds the result score. scoreUp marks that the tagger role must pass on, and game_sceneMaker picks the new tagger and clears it. isFirstCurseEat marks the first curse eaten, and bDying is for the tutorial's revive path. All start at zero or false. The name label switches to user.id to match the scene maker's name list, and the flag uses user.country.

For testing, the first bar is a clean build of the whole project, since the other files depend on these names. After that I'd check a few behaviours. A slowed unit under SpeedMinusAll_S moves slower only while speed reduction is on. A DebuffPowerIncrease skill raises both the duration and the strength of a debuff. A refreshable buff of an already-active type reinitializes the existing one and is not added again. A timed effect starts blinking near expiry and is destroyed at zero. Tagging, sliding along walls on BLOCK_LAYER, and the net hitting objects on the object layer should all behave as before.